Each launch wipes every cached texture, even when the stored version count matches the current build. That makes startup slow for no reason. The texture cache should only be dropped when the stored version actually differs from the current one, as it already is for the "initialized" marker.

Right now, when the version file exists in the temp folder, its contents go through Convert.ToInt32, which is NFSSABooster.Convert and shadows System.Convert. The result is compared with Program.VersionCount. Only the deletion of the "initialized" file is guarded by that comparison. ResetVersion = true sits outside the unbraced if, so it runs whenever the version file exists. The cache recount then drops every cached texture on each run after the first. The fix is to brace the if so the delete and the flag go together. Moving the flag elsewhere or recomputing the mismatch later would duplicate the read for no gain.

A missing version file still leaves ResetVersion at whatever default it has, probably false. That case needs a look, since a first run has no cache anyway. The version file is still rewritten afterward either way. A test should check both sides: a matching count keeps ResetVersion false and keeps "initialized", and a different count sets the flag and deletes the marker.